The chat-command handler is hard to read and maintain because almost every call is wrapped in redundant casts. The subscription in Start is cast through object to a container interface. The Debug.Log argument is cast to object. Each responder broadcast passes its anonymous delegate through an explicit Action cast. The UI manager lookup is cast back to the type it already has. This noise hides the actual command routing and makes adding new commands error-prone. I want the handler expressed in plain, idiomatic C# with exactly the same runtime behaviour for every command string.

Right now the component subscribes to chat JS action events in Start. The subscription goes through a double cast: first to object, then to IUnifiedContainer<IReactiveValueSubscriberInterface<JsActionMarkupEvent>>, before reaching Interface.ReactiveValue.Subscribe. The method group OnJsAction is also cast to Action<JsActionMarkupEvent>. The handler then loops over eventData.Parameters and logs each parameter. It handles the "OpenUrl:" prefix separately. It then switches over a set of command strings, from "update_current_player" through "update_group_list". Each case calls MainConvergence.AskAll<T>().ForEach with an anonymous delegate that is explicitly cast to Action<T>. One later branch casts MainConvergence.Ask<IUiManager>() to IUiManager before calling OpenArbitraryUi(Uis.BonusSets).

None of these casts add information the compiler lacks. Debug.Log already takes object, so a string argument converts implicitly. ForEach on the list returned by AskAll<T> expects an Action<T>, and an anonymous method whose parameter is declared as T converts to that directly. Ask<IUiManager> presumably already returns IUiManager, since the generic argument names it, so the cast back to the same interface should be a no-op. I still need to confirm that signature. The Start cast is the one I have to check most carefully. Removing it only compiles if the declared type of chatJsActions already exposes Interface as something with ReactiveValue.Subscribe accepting Action<JsActionMarkupEvent>. If the field is declared as that container type, or a subclass of it, the cast is pure noise. If it is declared as something looser, dropping the cast would fail to build. I'll verify the field's declaration before committing to this.

I'm choosing to strip the casts in place rather than restructure further. The switch-per-command with AskAll/ForEach could be collapsed into a dictionary from command string to action, and the delegates could become lambdas. That would change more lines and make review harder, and the goal here is readability without behavioural risk. Keeping the delegate(T responder) syntax with explicit parameter types keeps each case's intent obvious. It also keeps overload resolution unambiguous. The "OpenUrl:" parsing, the Split(':') logic and the switch structure all stay exactly as they are.

Edge cases are about overload resolution rather than runtime logic. If Subscribe has several overloads, for example one taking an observer interface and one taking Action<T>, a bare method group could become ambiguous or bind differently. I should check that the only applicable overload takes Action<JsActionMarkupEvent>. Similarly, Debug.Log has overloads with a context parameter, but the single-argument call still binds to Debug.Log(object). For ForEach, if AskAll returns a List<T>, there is only one ForEach. If it returns something with an extension ForEach that has multiple overloads, the typed anonymous method still resolves to Action<T>.

Nothing else should need to change. This is confined to one file, and the public surface is untouched: Start, OnJsAction, and the responder interfaces are called the same way. The responders themselves receive identical calls with identical arguments, including urlSuffix for the OpenUrl path.

For tests, the key thing to pin down is that dispatch is unchanged. Feeding a JsActionMarkupEvent with each known command string should invoke exactly the matching responder method once for every registered responder of that type. An "OpenUrl:something" parameter should pass "something" to RespondToOpenUrlChatCommand. The BonusSets branch should still call OpenArbitraryUi with Uis.BonusSets. A compile-level check that the subscription in Start still binds to the same handler is the other essential guard.